Several places in the calculation engine use bare literals where named values already exist: 0 or 0u for "no flags", 1u for the interpolated flag, and a hand-typed digit string for pi. The meaning of a flag check should be readable at a glance. Nothing's behaviour should change.

In ValueCalculatorBase, Pi is written out as 3.141592653589793. DefaultFlags returns 0x00000000. The integral loop tests currentDataPoint.Flags against 1u and passes on 1u or 0u. Nothing says that 1 means "interpolated". The same bare 1u turns up where the window builds interpolated start and end points, and 0 appears in many DataPoint constructions in the list code. I am changing those together so the flag meaning is stated once, on DataPoint. Pi becomes Math.PI. That is a constant expression, so it can still be a const.

Each replacement has to keep the same numeric value. That holds only if DataPoint.NoFlags is 0 and DataPoint.InterpolatedFlag is 1. I still need to confirm that, or add them if they are missing. In the integral, masking with InterpolatedFlag and comparing for equality works only while that flag is a single bit. A test should integrate a series where some points carry the interpolated flag and others carry unrelated bits. It should check that only the interpolated bit reaches the integral points and that the totals are unchanged.